Device configuration properties and the configuration reader disagree about attribute types. KNX device properties are tagged with loose type names such as a generic string, integer or enum, while the reader switches on its own, differently named set. As a result, group addresses declared as plain strings probably never get the address clean-up (upper-casing, trimming, zero-padding to four characters), and enum-typed settings may not be parsed or given sensible defaults. I want one consistent, descriptive set of attribute type names, so that each property's declared type reliably selects the right parsing and fallback behaviour.

The reader walks each property that carries a DeviceConfigurationAttribute and switches on its AttributeType to turn the XML node's Value into a typed value. The KNX case upper-cases, trims and zero-pads addresses, so "1a" becomes "001A". The Mode, RoundMode, PriorityMode, DeviceReadingIndication and Datapoint cases call Enum.Parse into their enum types. If parsing throws, a second switch logs the error and assigns a default for each type. The device classes, however, tag their properties with STRING, INT, ENUM, BOOLEAN, TIME and TIMERMODE. Addresses such as StatusAddress, TargetAddress and SceneAddress are declared as STRING, so they probably never reach the address normalisation. DeviceReadingIndication properties are declared as the generic ENUM, which does not say which enum to parse into.

The fix I'm choosing is to give each attribute type a name that states exactly what the value is. KNX becomes KnxAddress, Mode becomes TimerMode, and Datapoint becomes DatapointType. Device properties then use KnxAddress, Integer, Boolean, TimeSpan, TimerMode and DeviceReadingIndication. I could keep the old member names and add aliases or extra cases in the reader. That would leave two vocabularies in place and invite the same drift again. Naming the enum member after the target type also makes a mismatch between the declared type and the Enum.Parse target easy to spot.

Both switches in the reader have to change together. If the parse switch handles KnxAddress but the fallback switch still uses an old name, the code either won't compile or a failed parse will leave the value unset. The fallbacks themselves stay the same: an empty string for addresses, BusConnection for reading indication, TimerOFF for the timer mode, None for the round mode, and DatapointType1 for the datapoint. Every device class using the old names has to be updated, and so does the enum definition itself. Any remaining STRING, INT, ENUM or similar uses elsewhere still need a search.

A test should feed a device XML with a lowercase, short or space-padded status address. It should check that the property ends up upper-cased and padded to four characters. It should also check that a valid DeviceReadingIndication and TimerMode are parsed case-insensitively, and that an invalid value falls back to the defaults listed above.